When the IxneVio SW suite unloads, everything it registered in SolidWorks stays behind: the menu, its items, the pop-up items and the toolbar. Reloading the add-in can then pile up duplicates. The toolbar also has problems. It is created for no document type, so it does not show in part, assembly or drawing windows, and its buttons are not drawn from a single image strip. The suite should show its toolbar in part, assembly and drawing windows, with each button's icon taken from one shared strip, and it should take away every menu, item and toolbar it added when it unloads.

Today `CommandManager` registers commands, routes the loader's calls back to them, and does nothing else. A component's menu item goes in through `AddMenuItem5` under "name@IxneVio SW", and the "IxneVio SW" menu itself is never added explicitly. Pop-up items go through `AddMenuPopupItem3`. For toolbar items, the first one lazily creates a toolbar with `AddToolbar5` for `swDocNONE`, and each item then gets its own `AddToolbarCommand2` call. Each command's icon is saved as its own file. Nothing records what was added, so there is nothing to undo at unload. That is why the menus and the toolbar outlive the suite.

The cleanest fix is to record an undo action at the moment each thing is added, in a list of `Action`s, and replay that list at unload. Each removal needs arguments taken from its add: doc type, cookie, selection type, names and callback names. A closure captures those directly. Rebuilding them later from the responder list would mean storing the same data again in another form. Menus need one add per document type, so I track the doc types that already have the menu in a set. That way only the first item adds the menu and schedules its removal, and each menu item still schedules its own removal.

The toolbar cannot be built command by command if its buttons are to index into one strip of all icons. I collect the toolbar commands as components connect, and build the toolbar once in a separate `CreateToolbar` step. That step makes one strip of 20-pixel icons, creates the toolbar for parts, assemblies and drawings (2 | 4 | 8 = 14), and adds each button at its icon's index. The loader has to call `CreateToolbar` after the connect loop and `RemoveCommands` after disconnecting the components. `SaveIcon` now returns an image list rather than a single file. The fake `SldWorks` used in tests probably needs removal methods that drop recorded commands, and it needs to record toolbar indices.

Edge cases: if no component asks for a toolbar item, `CreateToolbar` probably should add no toolbar at all. Removing twice should not fail, so the removal list should probably be cleared after it is replayed. Both are worth checking.

The test should pin down several things. The toolbar entries come last, after all menus and pop-ups, with doc type 14 and callbacks matching their ids. The buttons' indices are 0 and 1, and the strip bitmap is twice as wide as it is high. The existing callback routing and enable checks still hold. After `RemoveCommands`, the app's recorded commands are empty.